A measurement file saved on a machine with a decimal-comma culture, such as German, does not open correctly under a decimal-point culture. The soldering paste's melting temperature does not read back as saved. The value should read back the same under either culture, so files can be shared between machines.

Today the soldering paste reader parses MeltingTemp with Convert.ToDouble under the current culture. The writer uses MeltingPoint.ToString(), also under the current culture. Under de-DE a value of 217.5 is written as "217,5". When en-US opens that file, the comma is probably taken as a group separator, so the reader gets the wrong number rather than an exception, and the catch block never sees it. The timestamp and the grid-scale numbers in the measurement writer have the same cross-culture weakness and are being fixed alongside this.

I could switch the writer to invariant output, but files already saved with a comma would still need to load. So I keep the writer as it is and change the reader to ConvertInvariant.ToDouble, the converter used for the grid-scale numbers. I still need to confirm that it takes either a comma or a point as the decimal separator. Plain double.ToString() emits no group separators, so that ambiguity should not arise from files we write. I will also update the writer's comment, because "the same as the read above" stops being true. The measurement file test should save under de-DE, reopen under en-US, and use a melting point with a fraction, such as 217.5, so a whole number cannot hide the bug.